The session-connection routine in this class carries clutter: an unused namespace import, a redundant trim and fully qualified type name when parsing the session type GUID, and several throwaway locals that only copy LastError and LastErrorCode before assigning them to the out parameters. Tidy it so it reads plainly, with identical behaviour and identical error codes and messages returned.

The method parses the constant SESSION_TYPE_ID into SESSION_TYPE_GUID using System.Guid.TryParse on a trimmed copy of the string. The constant is a literal with no surrounding whitespace and System is already imported, so both the Trim and the qualification add nothing. The System.Security.Policy import looks unused here and can probably go, though I should confirm the file still compiles without it. In the error branches, sLastErr is read from hostSession2.LastError and never used. sLastErr2, nLastErr2Code and sLastError2 merely shuttle values into sLastError and iError. Assigning straight from hostSession.LastError, hostSession.LastErrorCode and hostSession2.LastError gives the same result.

I am keeping nLastErrCode because the retry decision on codes 1 and 501 depends on it, and the final else still returns it as iError. Dropping the unused sLastErr read means LastError on hostSession2 is read once instead of twice in the fallthrough path. That should be harmless, assuming the property has no side effects, which I should check. The retry order and the true/false returns stay as they are. A test should pin down that for each path (cacheable success, retry success, retry failure, non-retry failure) the out parameters sLastError and iError match the respective session's LastError and LastErrorCode, and that the GUID still parses to the expected value.